The service code throughout the project wraps its database work in a transaction helper class called DradaVio, with a nested TransactionBody delegate type. The name says nothing about what the class does. Anyone reading the agent transfer methods, or any other service method, has to look the class up to see that it runs a body against an OracleCommand inside one transaction. The class should carry a name that plainly says it handles transactions, and every caller should use that name. Behaviour must stay exactly the same, and the project should still build.

In this file, every write method builds its transactional work the same way. UpdateTransferAgent, UpdateAgentRecord, UpdateTransferRecord, PostPendingDocument, DeleteTransferDocument, UpdateGLTransferAgent, DeleteTransferGLDocument, and the method that switches on model.RecordType each create a DradaVio instance. Each then assigns an anonymous delegate taking an OracleCommand to a DradaVio.TransactionBody variable. The local is already called TransactionHandlerObject, so the code around it expects a transaction handler, but the type name is unclear and tells a reader nothing.

The real need is readability and a shared vocabulary. The same pattern shows up across AgencyManagement, PlanSetup, GLAS, AML, ILAS, ClaimEntity and other parts of AttendanceSetup. The variable names there, such as transactionHandler, TransHandler, executor and handler, already describe the class by its role. I am renaming the class to TransactionHandler so the type matches how everyone already talks about it.

I am choosing a straight rename over the alternatives. One option is an alias such as a using directive in each file, which would leave the unclear name in the declaration. Another is a new wrapper type delegating to the old one, which would add a second name for the same thing. A rename keeps a single type with a single nested TransactionBody delegate, so call sites only change in their type names. The delegate signature stays the same: it still takes an OracleCommand. The bodies of the anonymous methods stay untouched, including the parameter arrays and lists, and so does the argument check ahead of one of them that throws ArgumentException for an invalid record type. Local variable names like TransactionHandlerObject stay as they are too. That one now happens to line up with its type, but other callers keep names like zth or t, and renaming locals is out of scope.

This has to be complete to compile. The class declaration itself must be renamed, probably in a shared data-access file. Every reference needs updating, and that covers two forms: the declared type on the left, and the explicit new DradaVio.TransactionBody(...) constructor form some callers use, which becomes new TransactionHandler.TransactionBody(...). Callers using var also still name the type in the new expression, so they need the change as well. Reflection, configuration or serialized type names that mention DradaVio as a string would not be caught by the compiler, so I still need to search for the bare string. Other projects or assemblies that reference the class would also break, and that still needs a look.

One edge case is a name clash. Another type called TransactionHandler might already be visible in one of these namespaces or through a using directive, and that would make references ambiguous. I'll check for that before settling on the name. The namespace of the class itself isn't changing, so the existing using directives should still resolve it.

Since no behaviour changes, there is nothing new for a test to assert. What matters is that the solution builds cleanly with no remaining references to DradaVio. Any existing tests that exercise these service methods, such as the transfer agent updates or deletes, should pass unchanged. If there are none, a quick smoke run of one write path would confirm the transaction still commits. Ideally that would include a failing path, to confirm it still rolls back through the renamed handler.